The game-over panel's ScoreToCoin particle system gets its renderer only when the versus panel is built, not when the object itself is created. Scenes that build just the single-player game over get no renderer there, yet the bet's coins change its material. Every build should have it.

Here the versus half of the game-over panel takes the LostHandler that is already built and adds a ParticleSystemRenderer to lost.ScoreToCoin before wiring PeekOp, BetVal and the named placeholder fields. ScoreToCoin is created in SingleplayerGame, where it gets only a ParticleSystem. So the renderer depends on this versus step having run, and a build that stops at the single-player panel lacks it. The same scattering shows up elsewhere: GameBadges adds the Animator to the StackManager's FireParent, and it keeps its own copies of the Column constraints and of Fx.

I want the renderer added in SingleplayerGame, right where ScoreToCoin is created, with the comment moved along. That means dropping the line here, because otherwise the versus build would add a second renderer to the same object. A test should check two things: after the single-player build, ScoreToCoin has exactly one ParticleSystemRenderer, and after the versus build it still has exactly one. The rest of this builder stays as it is.